On the Android help scene, the "how to connect" pages can't be dragged sideways, so the page-indicator dots never change and the user can only see the first page. Swiping left should move to the next page and brighten its dot. Swiping right should return to the first page.

Right now the help scene setup only assigns ArryMaterial to the HelpManagerObject_Android, with its help and logo backgrounds. The subPanelObejct holding the connect pages carries nothing that reacts to a drag. The existing test only checks the initial state: dot-0 is bright, dot-5 is dark, and the information label. It then jumps to the logo tab. I want the panel to behave like a horizontal draggable list. So in the scene setup I attach a UIDraggablePanel with scale (1, 0, 0), which limits movement to the x axis, plus UIDragPanelContents so that drags on the contents reach the panel. I'm not writing a custom swipe handler in the help manager. Presumably the manager already tracks panel position to choose the bright dot, but that still needs a look.

The test has to pin down the round trip. A drag of -700 on x should make dot-1 bright and dot-0 dark. A drag of +700 afterwards should bring dot-0 back to bright. The existing logo-tab checks should then still pass after this dragging.